Tests that exercise offline behaviour depend on whatever network the test machine happens to have. On a connected machine, requests the tests don't serve can reach the real internet or hang. Every request no test serves should fail at once, deterministically, whatever the machine's network.

Today Play.Scene starts the scene once and runs a frame, and nothing controls networking. "Offline" is just the machine's own state. Only the online tests redirect HttpClient.DefaultProxy to their local Web server, and Web restores the proxy it captured when it was built. So an unserved request from the scene, for example remote settings or promos, may actually go out. I'll make offline a property of the test run. Before the scene starts, I bind a TcpListener on the loopback address with port 0 to get a free port, stop it, and point DefaultProxy at that closed port. Requests then get connection refused at once instead of timing out. Another process could grab that port in the meantime, but that's unlikely enough to accept. I set a proxy rather than mocking each call site because the existing Web class already relies on DefaultProxy.

Web then has to pick this proxy up as the one it restores. Its field initializer runs before its constructor body, so Web's constructor should call Play.Scene() first and read the saved proxy after. The loading-screen test's assertions on loader.isDone and on finding "main" need another look under the new startup. A test should confirm that an unserved request fails fast and that Web restores the offline proxy on dispose.